The player-manager code carries redundant casts and accessors: an int cast on a value that is already an int, an "as GameObject" on the generic Instantiate result, and a ".gameObject" hop on an object that is already a GameObject. It should be tidied to read plainly, with behaviour unchanged.

In the player manager, the PlayerIniHighScr setter casts PlayerIniHighScr to int before saving it with PlayerPrefs.SetInt. Since SetInt takes an int and the property is already an int, the cast adds nothing. When creating the player, Instantiate(playerPrefab) uses the generic overload, which already returns a GameObject, so "as GameObject" is dead weight. Likewise playerGO.gameObject just returns playerGO itself. Dropping all three changes no behaviour.

The same clean-up belongs in the player ball code. There I drop the generic "as GameObject" after Instantiate, read position straight from a Transform instead of via .transform, collapse a WaitUntil lambda that builds a throwaway flag into a plain read of IsCommentTipClosed, and drop a .gameObject hop on winUIGO. Further files probably need the same pass. No new test is needed. A quick play-through should confirm that the high score persists, the player ball spawns and activates, and the level advances once the tip closes.